The HART communication class in Shared.Infrastructure is hard to read. Every command method stores the HART command number in a variable called `requestBody`, which suggests payload bytes rather than a command. Several methods copy values into temporaries only to assign or return them on the next line. The write-protection reader uses a flag name that doesn't match the property it fills. The default device address hides its addressing mode behind `default(...)`. I want the code to say plainly what it does, with names that match the protocol, and with no change in what goes over the wire.

Each command method builds a `HartTransactionRequest` from a byte named `requestBody`. It passes the same byte as the command argument to `Methods.CreateCommunicationData`, and separate data, sometimes `null` and sometimes an array, as the payload. The value is always a command number: 13, 12, 18, 17, 1, 2, 14, 229, 40, 213, 15, 42, 206 and 48. So the name misleads anyone who reads the call and wonders why the "body" appears next to the real request data. I will rename it to `command` everywhere in the class. That includes the methods that reuse the variable for a second or third command, where I reassign `command` the same way the code reassigns `requestBody` today.

The response lambdas have a related kind of noise. In the additional-info reader and writer, the callbacks decode `tag`, `description` and sometimes `date` into locals and then copy them onto the result object. I will assign the `PackedString.GetString` results and the `DateTime` straight to the properties. The explicit `(int)` casts on the day and month bytes add nothing, because byte widens to int implicitly, so I drop them. `CreateDeviceStatus`, `CreateAdditionalDeviceStatus` and `BeginStopCommunication` each build an object into a local only to return it. Returning the expression directly reads better. The object initializers and bit masks stay exactly as they are.

In `ReadWriteProtectionStatus` the local `isReadWriteProtectionActivated` ends up in `IsWriteProtectionEnabled`. The sibling method that handles command 213 already uses `isWriteProtectionEnabled`, so I will use that name here too. The logic that checks byte 15 for 0 or 1 stays as it is.

The default `DeviceAddress` passes `default(HartDeviceAddress.AddressingModeSelection)`. That tells a reader nothing about which mode a fresh instance uses. I will name `ShortFrameAddress` explicitly. This is the one edit that can change behavior, so before making it I need to check that `ShortFrameAddress` really is the zero value of that enum. It is probably the first member, but I should confirm rather than assume. If it isn't, the explicit name would quietly change the initial addressing mode.

I'm deliberately not changing anything outside naming and structure. The `&=` chaining, the order in which commands are sent, the indices read from `CommunicationData`, and the date handling all stay the same. Mixing fixes into a rename would make the review harder to trust. The same cleanup applies in the UI function file, where lambda parameters named `action` or `op` and variables named `async` or `asyncResult` become `context` and `operation`. It is worth scanning the remaining files for the same `requestBody` pattern so the naming stays consistent.

Since the aim is identical behavior, tests should pin down the bytes and the results. For each command method, the frame given to the transport should be unchanged, with the same command byte and the same payload. That holds in particular for the methods that send two or three commands in a row through the reassigned `command` variable. A fake response for command 13 should still decode tag, description and date into the same values. A command 15 response with byte 15 set to 1, then 0, should still yield `IsWriteProtectionEnabled` true, then false. A freshly constructed instance should report the same addressing mode as before the rename.